Reading the enabled/flag properties of this class leaves registry key handles open. Every time these getters are read, a key opened through OpenRegistry is never released, so a long-running service slowly builds up leaked handles. Each read should release its key once the value has been read.

Both property getters first return false when uniqueId is null. Otherwise they call this.OpenRegistry(false), pass the resulting RegistryKey to SafeRegistry.ReadBool, and return the value. They never close or dispose the key. One getter reads the default value (string.Empty) and the other reads a named value from address. These getters are probably polled often, so each call leaks one native handle until finalization. The fix is to wrap the key in a using statement around the ReadBool call. That releases the key even if the read throws. It also keeps the early return and the return value as they are. Calling Close explicitly would need a temporary variable and would skip cleanup on an exception.

OpenRegistry might return null when the key does not exist. In that case the using statement just skips disposal, and ReadBool already gets null today, so that path behaves the same. The setters should still get a look to see whether they leak the same way. The same open-without-close pattern shows up in the other registry-loading code, which is being fixed alongside this. A test should read a flag for a known id, confirm the value is unchanged, and confirm that reading it repeatedly works.